The poster wall's layout numbers (thirteen columns, the 270 tile height, the 22 gap and the 24 tilt) are hard-coded inside the wall-building code. Other parts of the window need the same values, and copies can drift apart. They should be defined once and shared, so the wall's size and shape stay consistent.

When the wall is built, the code clears _wallHot, sizes a Canvas plane as 13 * 202 by 9 * 292, and then declares local constants for columns, tileHeight, gap and tilt before looping over 9 rows and the column count. The column count appears twice, once as a literal in the plane width and once as the local constant. Any other code that needs the wall's geometry has to repeat these numbers. I want the wall to read them from class-level constants of the partial MainWindow class, so one edit changes every use. Those constants probably already sit in another part of the class; I still need to check that they exist and hold 13, 270, 22 and 24.

I am keeping the local names columns, tileHeight, gap and tilt and binding them to the shared constants. That way the loop body stays as it is. The cell steps of 202 and 292 and the row count of 9 remain literals here, so the plane height is unchanged. Because the values stay the same, the wall should render exactly as before. A test should pin the plane's Width to the shared column count times 202 and the tile count to that column count times 9 rows.